When a background job in the progress window fails with an exception, the window says nothing about it. One example is a search whose log file cannot be written because the patient name is not a valid file name. The window should report the failure with the error message, instead of showing "Completed." or staying silent. Follow-up steps, such as replacing the shown volume after a rotation, should not run after a failed job.

The completion handler of the progress form checks only two cases today. If the worker was cancelled it appends "Aborted.", and otherwise it appends "Completed.". It never looks at e.Error, so an exception thrown inside DoWork is swallowed and reported as success. The rotation code has the same gap: its RunWorkerCompleted handler calls replace(v, -1) whenever the job was not cancelled, even if it faulted. I'll add an error branch that appends "Error: " plus the exception message. I'll also guard the rotation's replace with e2.Error == null. Other RunWorkerCompleted subscribers probably deserve the same check and still need a look.

For the test, WaitForWorker currently just waits and closes the progress form. I'll have it read textBox1's text before closing and return it. Then I'll set M.PatientName to "Phantom 1/2", a name with a slash that can't serve as a file name, run miSearch2_Click, and assert that the returned text contains "Error: ". Afterwards I'll restore "Phantom" so the later steps are unaffected.